When one section shows two items whose Likert interactions share the same response identifier and statement identifiers, which is common when items are authored from a template, their radio buttons are rendered under the same group names. The browser then treats rows from different items as a single group, so answering a row in one item clears the same row in the other, and the posted answers can be recorded against the wrong item. Each item's Likert rows need to behave and post independently, including when some rows are left unanswered.

Today the Likert control generator builds one radio button per statement and option. Each button gets the ID source_target and the group name ResponseIdentifier_source. Neither value contains anything specific to the item. Two items in the same section that both declare a response R and statements S1 and S2 therefore render radios with the same names. A browser allows only one checked radio per name in a form, so the two items end up sharing each row. On post back, the value the browser sends under that shared name is also read by the radios of both items.

The fix is to scope both the ID and the group name to the table the interaction renders into, by prefixing them with table.ID. Using the response identifier does not help, because that is exactly what collides. The item identifier would also work, but the table ID is already at hand where the buttons are created and probably already differs between items. I still need to check how that ID is assigned, to be sure it really differs per item and is never empty. I considered relying on naming containers to make the names unique. That would depend on how the page nests the controls. Also, when the tables sit directly in the page, as they do in the tests, the Page is the naming container, so the rendered names would still collide. An explicit prefix does not depend on the control tree.

The existing test, LikertPostBackWithARowUnansweredCollectsTheAnsweredRow, builds a post by hand using the literal group name R_S1. It renders a single item, so it cannot catch this bug. I want a test that posts what the browser would actually send. The Render helper needs to take an item identifier, pass it through to QtiTestData.ItemWithBody, and use it as the ID of the container it builds, so that two rendered items can differ. ItemWithBody needs a matching optional identifier parameter that defaults to I1, so existing callers are unaffected.

The new test renders two items, I1 and I2, each through its own Page. Event validation has to be turned off for the rendering to work outside a request. The test concatenates both tables' HTML and extracts the input tags with a regular expression. From one input in each item it reads the name and value attributes and builds the post from them: S1 answered in the first item, S2 in the second, and every other row unanswered. This keeps the scenario the old test covered, an unanswered row alongside an answered one.

For the post back, the test builds both items again, adds both tables to a single page the way a real request would, and calls LoadPostData on every radio button with its UniqueID. The assertions are that the second item collects only "S2 AGREE" and the first only "S1 DISAGREE". If the group names still collided, a posted value would reach radios in both items and each item would collect the other's answer as well.

One catch is that Render overwrites the _item field, and Collect probably reads from it. So I need to save the first item before rendering the second and restore it before collecting the first builder's answers. The input indices I pick depend on how many radios the Likert fixture renders per table. I have to confirm that the chosen inputs really are the S1 row of the first table and the S2 row of the second, matching the values I assert.